The auto-play/hint logic in the game model is hard to read. One local is called max_wast_rank even though it holds the highest rank currently on the foundation, not anything from the waste. Another is called wastCard, a misspelling of "waste". Suit casts go through a pointless (Suit)(byte)i double cast. This matters because this loop-avoidance and stock-cycling code is subtle, and misleading names invite wrong edits. Rename these to say what they hold and drop the redundant casts. Keep behaviour exactly as it is, in line with the naming cleanup under way across the model.

When no command is found, the method tries to avoid looping through the stock forever. It scans the four suits, takes the highest rank from game.Foundation.GetCardRank, and adds that plus 5 to ignoreFoundationTurns before calling FindAndExecuteCommand again. The variable holding that maximum is max_wast_rank, which suggests the waste pile when it is really the foundation. It also uses snake_case, unlike the rest of the file. I'll call it maxFoundationRank. In the stock search, wastCard records the waste card that was on top when bestCommand was chosen, so the stock can be cycled back to it. Renaming it to wasteCard fixes the spelling and leaves the meaning intact.

The casts (Suit)(byte)i and (Suit)(byte)k only need to be (Suit)i and (Suit)k. Casting an int loop index straight to the enum gives the same value for 0–3, whatever the enum's underlying type is. The outer (byte) cast on GetCardRank's result I keep, because the comparison against the byte maximum and the assignment into it still need it. I'm not reworking the logic, such as the random.Next thresholds or the CardsCount + 1 loop bound. The goal is readability without any change in behaviour, and touching those would alter play.

Edge cases are limited to making sure each rename is complete. Every read and write of wastCard must be updated: both assignments, the null check, the while loop comparing PeekCard() against it, and the DebugOut.Log call. That way no stale name or shadowed variable is left behind. Both names are locals, so nothing outside the method refers to them. The same pass is tidying casts and names in neighbouring model files in the same namespace. Keeping the style consistent here is part of that work.

No new test is strictly needed. The existing behaviour of the solver and hint logic should stay the same. If there is a test, it should pin down the command chosen and the resulting state for a seeded game with a fixed random seed. It should also check that the stock is cycled back to the recorded waste card before bestCommand is returned.